Many view model files carry a pile of using directives for namespaces they no longer reference, such as the CAN/CanOpen, Maxon, Logging, Periodicity and various View.UserControls namespaces. This clutters headers, hides real dependencies and produces IDE warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This view model's header imports eleven namespaces it does not use: DriveIO, DriveIO.CAN.CanOpen and its Maxon sub-namespace, Model.Entities, the DriveCommands mapping and saving namespaces, Periodicity, Logging, and several View.UserControls namespaces. Nothing in the class body probably still uses any of them. The sibling view models have the same leftovers, along with stale imports such as View.FunctionGenerator, X2C, Dialog and FileImportExport. So this is a sweep across files, not a fix to one. I am keeping the directives the code still leans on, for example Model, Converter, UnitConversion, Valrolor.IO, Xceed.Wpf.Toolkit, System.Timers and Resources.

The risk is that a directive is needed only for an extension method or an attribute type. Plain text search can miss those, so I am relying on the compiler's unused-using analysis rather than guessing. XAML is unaffected, because it declares its own namespace mappings. The check is a clean build with no new errors. There is no behaviour change to test, but existing tests should still pass.